The crystal shop popup only offers the special offer. When players lack crystals they get sent there, but they cannot actually buy any crystals. Sell several crystal packs in the shop. An approved purchase should credit that pack's crystals, and a failed or unapproved one should give nothing.

Right now the crystal shop popup built in MainSceneMenus holds only a SpecialOffer button and a close button. The store side is being extended with a table of crystal packs on Purchaser, each pairing a product id with a crystal count. Each pack is registered as a consumable, and processing a purchase grants that pack's crystals. The menu needs one buy button per pack, and each button needs a label showing the amount. I'll loop over Purchaser.CrystalPacks instead of hard-coding three buttons, so the UI stays in step with the product table.

Each button calls gc.PurchaserObject.BuyConsumable with the pack's key. I stack them vertically below the offer button, 250 units apart. Buttons are named BuyCrystals1, BuyCrystals2 and so on, with matching CrystalsPack texts. The lambda has to capture a per-iteration local (pack), not the loop index, or every button would index past the last pack. The test should pin down three things. Clicking BuyCrystals2 without approval leaves crystals at 0 and keeps the shop open. With approval it credits 50 and updates crystallAmount. A completed purchase closes the shop.